The download helper's fallback methods that follow redirects by hand are named with the misspelling "Manuel" instead of "Manual", and one of them is public. The misspelling makes the API look careless and harder to search for. Both methods should be spelled correctly, and every internal call should use the corrected names. Download behaviour must not change.

Two methods in the helpers class are misspelled. The private `DownloadStringWithManuelRedirect` is the fallback when the normal string download throws. The public `DownloadFileWithManuelRedirect` plays the same role for the file download, which logs the exception through `WixLogger.Exception` and then retries with manual redirects. I am renaming both to "Manual" and updating the two call sites in the catch blocks. The method bodies, comments and return semantics stay as they are. The string variant still returns an empty string on failure, and the file variant still returns `isOk`.

I am not keeping an obsolete forwarding alias under the old name, because this is a plain spelling fix. That choice matters for the public file method. Any caller elsewhere in the project that uses `DownloadFileWithManuelRedirect` directly will stop compiling, so I still need to search the solution for the old name. That search should also cover any reflection or string-based lookups of it. No dedicated test is needed beyond existing coverage. A build plus any existing download tests confirm that both fallbacks still resolve and behave the same.